In the daily statistic module, every click that opens the edit-Schein dialog from a statistic result creates a new form and shows it modally, but the form is never released once the dialog closes. Repeated use leaves undisposed forms and their window handles and resources behind until finalization, which can degrade a long-running session. Each dialog opened this way should be cleaned up as soon as the user closes it.

In this file there are four click handlers that end the same way. Each activates the Schein management sub-view through AppRuntime.LayoutManager and then calls service.GetEditScheinForm(e.DailyStatisticResult.Schein).ShowDialog() directly. The result is thrown away. One comment notes that the call is modal, so the handler blocks until the dialog is closed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Every click therefore leaks a Form and its handle until the garbage collector gets to it. A related handler in another file has the same pattern, and it needs the same treatment so the module stays consistent.

The simplest fix that keeps the behaviour is to hold the returned form in a local and wrap ShowDialog in a using block. Dispose then runs deterministically after the modal loop returns. Since ShowDialog blocks, nothing reads the form afterwards, so disposing immediately is fine. I keep each call on one line to match the surrounding style. A shared helper would be an alternative, but it would add indirection for four call sites. One open question is whether GetEditScheinForm might ever return a cached or shared form that the service expects to reuse. Disposing that would break the next open, so I need to check its implementation before relying on this. If it always builds a fresh form, ownership clearly belongs to the caller.

A test should confirm two things. First, each handler still shows the dialog after activating the sub-view. Second, the form returned by the service is disposed once ShowDialog returns, for example by using a stub service whose form records the Dispose call.